Starting a new lesson game from the Lesson screen wipes part of the player's session. The first new-lesson path loses the login token after it resets the session, so later server calls made during that game no longer carry it. The four difficulty and custom game-start paths lose the company name, so screens that show or use the company come up empty. Creating a lesson or starting a preset or custom game should keep the token and the company exactly as they were before.

The first lesson-creation routine reads useruid, username, compuid, company and comptype into locals up front. It then writes a fresh set of session values, such as GateYear, 4PPolicy and MessageList. Nothing reads the token before that reset or writes it back after, so it is probably lost in the reset. The four game-start blocks that set bLost to false have the same gap. Each writes compuid as the all-zero GUID and puts comptype back, then calls Config.LoadDeptPolicy for FN, GM, HR and so on. None of them restores company, even though a company local appears to be in scope there, the same way comptype is.

The smallest fix follows the pattern the code already uses. In the first routine I read token with DB.Get_Session alongside the other values and set it back next to 4PPolicy and MessageList. In each of the four game-start blocks I set company back right after comptype. I could instead stop the session reset from clearing these keys, but the reset lives in other code and other callers may depend on it. Saving and restoring here keeps the change local. I still need to check that company is actually declared in each of the four methods. If the token was never set, Get_Session may return an empty or null value, and it gets written back unchanged, which matches what was there before.

A test should set token and company in the session, then start a hard game and then a custom game. After that it should check that Session("token") and Session("company") still hold those values. It should also check that the stored LessonParameters and startupgate are still correct, so restoring these keys doesn't break the rest of the setup.